The startup routine that checks the database connection tracks its progress in two flags named only `step1` and `step2`. A reader cannot tell what either one means without working through the whole method, and `step2` is reused for several different results, including the final return value. The two flags should have names that say what they record: whether the data access objects were created, and whether the database is usable. The method's behaviour must stay exactly as it is. This matters because the method has several branches and is easy to misread when it needs to be maintained.

`DataManager_Initialize` calls `DataManager.Initialize(true)` and stores the result of `WaitForDaoFactoryAvailable(30000)` in `step1`. Only if that is true does it store the result of `IsDaoFactoryAvailable(out errorMessage)` in `step2`. In the recovery branch, after the user picks the first button of the custom message box, `step2` is overwritten with `RestoreEmptyDatabase()`. If that succeeds, it is overwritten again with a recursive silent call to `DataManager_Initialize(true)`. At the end `step2` is returned. So the first flag means "DAO factory created within the wait" and the second means "the database is usable". The generic names hide that distinction.

I'm renaming them to `daoFactoryCreated` and `databaseAvailable`. I considered splitting the restore path into its own variable, such as a "restored" flag. That would change the flow: the value returned after a restore comes from that same variable, so a new flag would need extra assignments. One name that keeps meaning "the database can be used" fits every assignment, including the result of the restore and of the re-initialization. I'm keeping each assignment and condition in place. The early-false return when the factory never appears still falls out, because the flag starts as false.

This is purely local, so no callers change. Other files are getting similar cleanups of misspelled names, such as the `Lenght` to `Length` rename, and those have to compile together. A test should confirm that the return value is unchanged in each case: the factory times out, the factory is up but the check fails and the user declines to restore, and a restore followed by a successful silent re-initialization.